The parts code repeats itself in several places. Listing owned parts, checking whether any hacks are owned, and listing owned hacks each walk the owned-parts collection the same way. Name, description and long info each repeat the same unknown-part fallback. The gear existence check works out slot groups by hand instead of using the bonus classification the class already has. This duplication makes it easy for the copies to drift apart. I want one way of doing each of these things, with the inventory, the hack list, part texts and the drop pool behaving exactly as they do today.

Today IdsForListing, HasAnyHacks and HacksForListing each loop over parts and keep the entries whose count is above zero and whose key passes a test. The first test is Exists and the other two use ValidHackNo. IdsForListing and HacksForListing then sort the result. HasAnyHacks returns early on the first match. I plan to pull this into one private helper, Owned, which takes a Predicate<int> and returns the sorted list of owned part numbers that pass. IdsForListing becomes Owned(Exists). HacksForListing takes Owned(ValidHackNo) and still inserts emptyHack at the front. HasAnyHacks checks whether that list is non-empty. This builds and sorts a list where the old code returned at the first match. Hack counts are small, so I accept that in exchange for a single filtering rule.

Name, Description and LongInfo each call TextKey. If it returns null they give the "core.generic.unknown" string. Otherwise they format the key with a suffix and a value. The suffixes are empty, ".desc" and ".info". Name passes HackRank or GearLevel, and the other two pass TextValue. One helper, Text, taking the part number, the suffix and the value as an object, covers all three. Because the value is computed before the null check, Name now evaluates HackRank or GearLevel even for unknown parts. I should confirm those two do not throw on odd part numbers.

In Exists, the gear branch rejects a slot when its position in its group of ten is beyond SLOTS_IN_GROUP, or when the slot is past the last drop slot. That check restates what BonusClass probably already knows. Asking whether BonusClass(partNo) is Bonus.none says "not in one of the three groups" in one place. This only holds if BonusClass really maps exactly the same slots to none, so I need to read it. Slot 0 needs particular care. In C#, (0 - 1) % 10 + 1 is 0, so the old check let slot 0 through. If BonusClass treats slot 0 as none, Exists becomes stricter there. Any part that old saves hold with slot 0 would then disappear from the listing.

In the drop-pool routine, the contains-then-add pattern becomes drops.AddUnique. I need to check that a List extension with that name and meaning is available to this file. If it is not, it has to be added alongside. The clamp to DROP_LEVELS still produces duplicates when both levels clamp to the same value, so the uniqueness step stays and the pick stays uniform over distinct drops.

Tests should pin down that IdsForListing and HacksForListing return the same sorted lists as before. HacksForListing must still start with emptyHack even when no hacks are owned. HasAnyHacks must be false when hacks are present but have a zero count. Name, Description and LongInfo must give the unknown text for a part with no key, and the right suffixed text otherwise. Exists must be tested across every gear slot from 0 up to past the last drop slot, comparing the new results against the old rule.